When the app runs under Mono and sits hidden in the tray, changing whether it shows in the taskbar makes the hidden main window appear on screen. A tray-only form should stay hidden until the user opens it.

Right now the Copy2Call form does not override CreateParams, so it uses whatever the base form builds. Under Mono, a ShowInTaskbar change recreates the window handle, and the create parameters of the recreated handle include WS_VISIBLE (0x10000000). The result is that a form we are keeping hidden in the tray gets mapped. Setting Visible back to false after the recreate would still cause a flash and would have to be done at every place that touches ShowInTaskbar. Fixing it at the source, in CreateParams, covers every handle recreation.

So I override CreateParams and clear the WS_VISIBLE bit whenever Visible is false. When the form really is shown, the style stays as the base builds it, so the normal show path is unaffected. A test, or a manual check under Mono, should toggle ShowInTaskbar while the form is hidden and confirm it stays unmapped. It should also confirm that a visible form survives the same toggle.